When an existing electronic key is updated with the Revalidation validity mode, the mode is stored as given and its validity dates are overwritten. It should act like handing out a key does: keep the key's current mode and dates and mark it revalidable.

Right now, in this branch for an existing electronic key, the code copies keyValidityMode, validityFrom and validityTo onto the key every time. The comment says this differs on purpose from the hand-out path. In that path, Revalidation is probably treated as an instruction to revalidate and not as a lasting validity mode. So with Revalidation here, the key ends up with Revalidation as its stored mode and with whatever dates were passed, which may be null or not meaningful. I want the same meaning in both paths. When the mode is anything other than Revalidation, I assign the mode and dates as before. When it is Revalidation, I leave ValidityMode, ValidityFrom and ValidityTo untouched and set Revalidable to true.

UseSchedule is still copied from handOut in both cases. It may also be worth pulling the shared logic into one helper used by both paths, but first I need to check that the hand-out code really matches this.

Tests should cover three things. First, updating with Revalidation keeps the earlier mode and dates and sets Revalidable. Second, a non-Revalidation mode still overwrites the mode and dates. Third, any caller that reads ValidityMode after an update still gets a sensible value.